Several test classes each carry their own copy of a "run frames until a condition holds" helper and an "is this prefab active" check. The copies use different limits: some are clock-bound, one counts frames. Most fail with a bare assertion that says nothing about what went wrong. I want one shared wait with a single generous limit that shows recent game log lines on failure. I also want a shared way to get a client channel already signed in as a given user.

Right now the shared test helper class offers a port finder and a Pump that drives Engine.Frame(0.02f) with a short sleep for up to ten seconds, then asserts. Most suites don't use it. GameStartTests waits up to ten seconds and MenuServicesTests up to twenty, both through Program.Frames(1), and both end in Assert.True. PlayTests counts 3000 frames. OnlineTests waits ten seconds and on failure dumps the last 30 Debug.Lines under a lock. Each of them also redefines Active. Replies and downloads arrive on other threads, so a frame count is the wrong bound. A timeout with only "expected true" is hard to diagnose.

I'll move one FramesUntil into the shared class. It runs Program.Frames(1) against the clock, using the longest bound in use (twenty seconds). On timeout it fails with OnlineTests' log dump, locking Debug.Lines because other threads write to it. Active moves there too. The suites pick both up with a static using, and their call sites (including OnlineTests' Until) become FramesUntil. Pump is replaced; I still need to check that nothing else calls it. PlayTests moves from a frame bound to a clock bound, so its slow cases should still fit. I'll also add a helper that builds an HttpChannel, calls Connect for the user and stores the returned identifier120 in identifier106 (the field names are unclear), so tests needing a signed-in channel don't repeat that. The class needs System.Linq and PlayerIOClient.Internal, and no longer needs System.Threading. The existing suites passing unchanged should confirm the shared wait behaves like the old copies.